Clicking a dispensation in the pyrogram plot to toggle its reference peak or bisulfite treatment control can crash the control. This happens when the plot has no reference peak array or no bisulfite control array, for example when an assay defines only one kind of marking, or when the allowed-flags arrays are missing. The click should toggle whichever markings exist and quietly skip the ones that are not configured. The change-detection flags should stay accurate, so listeners are notified only when something really changed.

In the click handler, for each plot under the cursor I take its `DispensationIndex`. The read of `_bisulfiteTreatmentControls` into `_oldBisulfiteTreatmentControlInDispensation` already checks for null and bounds. The matching read of `_referencePeaks` checks only `dispensationIndex < _referencePeaks.Length`, so it dereferences a null array. The two assignments that compute the new states index `_bisulfiteTreatmentControls`, `_referencePeaks`, `_allowedBisulfiteTreatmentControls` and `_allowedReferencePeaks` with no guard at all. The two `has...Changed` accumulators also index the arrays directly. If any of these arrays is null, the handler throws partway through the loop.

I'll add a null check on `_referencePeaks` to the reference-peak read, the same way the bisulfite read already does it. Each write will be guarded by the null state of its target array and of its allowed array. Each changed flag will only compare when its array is non-null. When `_referencePeaks` is null, `hasReferencePeaksChanged` stays as it was, which is the right answer: nothing could have changed. I considered returning early when any array is null, but that would block toggling the marking that does exist, so I'm guarding each array on its own. The old-value reads keep the values they held before when their array is missing, and the toggle logic still uses both.

This change only adds null guards. The write sites still assume `dispensationIndex` is in range, and the allowed arrays are assumed to match their target arrays in length; I'd like to confirm that where the arrays are set. A test should click a plot while one of the two arrays, or one of the allowed arrays, is null. It should check that nothing throws, that the present marking still toggles, and that only the matching changed notification fires.